The arena-match task row's test checks only the reward count of "50" and never which reward icon is shown. If the row shows the wrong or a stale currency sprite, nothing fails. The test should also pin that the reward shows the honor icon (Icon_Honor) next to its count.

In Rows1Tests the row gets its data through SetData with the target and my progress. The test then reads the name, the description and the "2/3" progress, checks which button is on, and asserts that the "rewardGoods/Lab_N" label reads "50". The reward block also has a "rewardGoods/SprIcon" sprite, and the test never looks at it. A regression in how the row picks the reward's sprite would pass unnoticed. Other tests are gaining icon checks of the same kind, such as the recharge item's "ItemRW_1/SprIcon".

I'll widen the one assertion rather than add a second. Joining the label text and the sprite's spriteName into one expected string, "50 Icon_Honor", keeps count and icon checked together, and a failure prints both. The check runs at the "2/3" state, before ShowState is called. That is the point where the count is already asserted, so it shows both are set by SetData alone.